The SQL options object used by the Twitter connector exposes its behaviour through cryptic single-letter methods. Call sites that turn on detailed translation, translate the query into filter pairs, and check whether pushdown is allowed can't be read or reviewed without digging into the options class. These operations should carry descriptive names so the filter-building and row-limit logic reads clearly and is easier to maintain.

In the filter-building branch, the code currently calls SqlOptions.T(true) and then SqlOptions.q(statement, Parameters, ColumnSource) to get an ItemBag of name/value filter pairs. ApplyRowLimit gates everything on SqlOptions.f(). ApplyIdFilters calls q as well. From what these calls do, T switches on detailed translation, q translates the statement into filters, and f reports whether pushdown is supported. I am giving them those names: SetDetailedTranslation, TranslateStatement and IsPushdownSupported. Behaviour must stay the same. RowLimit still drops to 0 when pushdown is off, and filter pairs are still produced in matching order. So I rename the methods rather than wrapping them in helpers, and every call site changes with them. ItemBag's C, Cursor's LH and Lg and Connection.bx are also opaque, but I leave them for now to keep the scope narrow.

The rename has to reach the options class itself and every other caller in the project. Those other callers still need a search, because any leftover reference to T, q or f will fail to compile. Tests should confirm that nothing moved. A query with pushdown disabled still gets RowLimit 0. A SELECT with criteria still yields the same ordered parameter:name#/parameter:value# pairs. ApplyIdFilters still picks up id values under the given key.